The gift-bag carousel loses track of which gift bag is selected. After a few presses of the left or right arrow, the highlight effect and the selected position no longer match the bag the player is looking at. Mixing left and right presses makes it worse, and the next bag can also be placed on the wrong side. The highlight code also assumes exactly three bags, so any other number of bags breaks it. Arrows in either direction, pressed in any order, should keep the highlighted bag, the stored selection and the bag positions in step.

The left and right handlers each work out a pair of indices. id1 is the bag used as the anchor, and id2 is the bag moved 500 units to the far side of it. Each handler then picks SetEffect0, 1 or 2 and sets mBtnPos, but that choice is keyed on the old centerID, not on the bag just moved. After that, centerID is stepped by hand. The left handler adds one and wraps to 0. The right handler subtracts one and then has a chain of special cases: 1 becomes 0, 0 becomes mGifts.Count - 1, and a negative value becomes mGifts.Count - 2. Those rules only agree with the real layout for particular counts and particular click orders. Once the left and right paths disagree about what centerID means, both the effect choice and the next id1 and id2 drift.

On the left, id2 is also taken as centerID, wrapped to 0. That is not reliably the neighbour of id1. I want id2 = id1 - 1, wrapping to mGifts.Count - 1, so the bag placed 500 to the left of id1 really sits next to it in the ring.

My fix is to make every handler derive its state from the indices it has just computed, instead of nudging a counter with special cases. On the left, the effect and mBtnPos follow id2 and centerID becomes id1. On the right, the effect and mBtnPos follow id2 and centerID becomes id2 + 1, wrapping to 0 past the last bag. The special-case chain goes away. That keeps centerID as a plain index into mGifts that wraps around the ring, whatever the count and whatever the click history. I need to check that the lines computing id1 and id2 earlier in each handler read centerID in a way that fits this new meaning.

SetEffect0, 1 and 2 each loop over a hard-coded 3 to clear the other bags' effects. That runs past the end of mGifts when there are fewer bags and ignores the extra ones when there are more. Looping to mGifts.Count fixes both cases. A single bag is the degenerate edge: id1 and id2 collapse to 0, and the wraps must still land in range.

A test should start at the first bag and press left repeatedly, right repeatedly, and alternately. After each press it should check that mBtnPos equals id2 and that centerID stays within 0 to mGifts.Count - 1. It should also check that the moved bag is 500 units from its anchor on the correct side. The same checks should run with two bags as well as three.